When a wave is down-converted to a lower target frequency, the output sample chosen at a chunk boundary gets its paced-pulse flag wrong. The samples borrowed from the next chunk to finish the last output group are checked against the current chunk's pace markers, not the next chunk's. A pace marker near the start of the current chunk can therefore mark a look-ahead sample as paced when it is not, and a real pace pulse in the next chunk can be missed. Pace flags on down-converted output should come from the chunk each sample belongs to.

Today, when the last group of a chunk needs samples from the following chunk, the expansion routine dequeues them from nextChunkComparisonSamples. For each one it computes its paced flag with wave.WaveSegments[0].PacePulseSamples.Contains((ushort)ii). Here ii is a position inside the next chunk's group, so the lookup checks an index from one chunk against the pace list of another. The existing comment even says so. If the current chunk is paced at index 0 and the look-ahead sample sits at ii 0 of the next chunk, it is wrongly flagged as paced. That flag then flows into PreviouslyAcceptedSample for the following chunk.

The fix is to give the converter the next chunk's pace list alongside its comparison samples and do the lookup there. I will thread a List<ushort> through FrequencyDownConvert, the base-sample routine and the expansion routine. The caller in the down-sampling path already has nextWave, so it can pass nextWave.WaveSegments[0].PacePulseSamples. I could instead pass the whole next wave, or rebase ii into the current wave's index space. But the current pace list cannot describe samples it does not contain, and the caller already builds the queue from the next chunk, so handing over the matching pace list keeps the two inputs paired. An empty list is valid and means no look-ahead sample is paced. The index stays ii, the position within the next chunk, which I believe matches how PacePulseSamples is indexed there, though the caller's queue construction deserves a look to confirm the offsets line up.

The test should build a wave with SamplePeriod 2 and samples 100, 100, 120, 80, paced at 0. It should down-convert to 4 with a next-chunk queue of 100, 100 and an empty next pace list. It then asserts two things: PreviouslyAcceptedSample.PacedPulse is false, and the output samples are 100, 120. That pins the flag source without disturbing which samples are selected.